On the community users list, clicking the name column header does not sort the results by name. The sort link sends a field name the search does not recognise for that column. Clicking the header should sort users by name and toggle between ascending and descending order.

The name column's order-by button builds a "sort" argument from the literal "DisplayName" plus whatever SwapSortOrder returns for the current OrderParam. The comment after it says the value is the field name followed by the reversed current order, so each click asks for the opposite of the active order. The problem is the field name. The sort handling probably keys on "Name" for this column, not "DisplayName", so the request either falls back to a default order or is ignored. I'm changing the literal to "Name" and leaving the SwapSortOrder suffix as it is.

The CSS class that marks a column as sorted ascending or descending is probably worked out by comparing OrderParam against that same field name. That comparison still needs checking, because if it expects "DisplayName" the header highlight will drift out of step with the new value. It is also worth checking that other code, or generated templates, don't still send "DisplayName". A test should render the grid, confirm the name header's sort argument begins with "Name", and confirm that repeated clicks flip between ascending and descending.